A data export (`DataExp`) on the client has no way to reach its report columns. Screens that show or edit an export's columns have to look up `ReportColumn` entities separately and keep them matched by hand. An export should expose its related report columns as a live collection that stays in sync with each column's `DataExp` reference.

Today the client-side `DataExp` partial class ends with its `ToString` override, which formats `ExpName` and `ExpId`. It has nothing pointing back to `ReportColumn`, so the 'DataExp_ReportColumn' relationship can only be walked from the column side, if at all. I want to add the other side in the same shape as the related additions for `Resource`, `Job` and `RessProjekter`. That shape is an `EntityCollection` created lazily on first access and marked with an `Association` attribute naming 'DataExp_ReportColumn', with `ExpId` as this key and `Id` as the other key. Its filter, attach and detach callbacks keep `ReportColumn.DataExp` consistent. Reusing the framework's collection is better than a hand-filtered query because it tracks entities as they load into the context or leave it.

Attach and detach both set `entity.DataExp`, so `ReportColumn` must expose a settable `DataExp` property. I still need to check that it does. I also need to confirm that `ReportColumn.Id` really is the column that refers to the export, since the filter compares it with `ExpId`. A test should check three things. Columns loaded with a matching key appear in `ReportColumns`. Adding a column to the collection sets its `DataExp`. Removing a column clears `DataExp` back to null.